When the packing view puts an order back and moves on to the next order of the pick list, the shipment lock this workstation holds keeps its old creation time. Its age then counts from the first order. The lock's age should restart from the moment of the put-back, so it reflects the order now being packed.

This class keeps the workstation's active shipment lock in oAktivInEazyShipLock. Today it can only release that lock: it deletes the lock from the database and clears the field. Nothing refreshes the lock while it is held. The put-back flow in the packing view (EazyShipping2.5) needs to restart the lock's clock, and nothing here provides that. I'll add a small public method next to the release method. It stamps dErstellt with DateTime.Now and calls updateInDB. That keeps the lock row in place rather than deleting and recreating it, so the kWMSVersandLock stays the same for anyone referencing it.

The edge cases are no active lock, or a lock that was never saved. A null field or kWMSVersandLock of zero or less should do nothing, not write a new row. The file needs `using System` for DateTime. The packing view's put-back still needs a look to call this method. A test should show that a saved lock gets a newer dErstellt, and that a null or unsaved lock is left untouched.